When several drivers are installed through DPInst in one run, the machine's own SETUPAPI.LOG is moved aside once around the whole install and put back only later. The log DPInst writes for a driver is meant to serve as that driver's restore log, but across a batch the runs share one moved-aside period. I want the machine's setup log to be back in place, unchanged, after every DPInst run, with no temporary copy left in the Windows folder. Each run should still add its "DPInst installed" entry to the install restore log. When no DPInst run happens, the setup log should stay where it is.

Right now the install code moves the existing setup log aside before installing, so that what DPInst writes can be read back as the restore log, and puts the original back much further down in the method. With two or more drivers going through DPInst, that leaves a gap. The log written for the first driver carries into the second run, and the machine's own log is not in place between runs. The fix I want is to move the log aside just before each DPInst run and put it back right after that run. The comment in the install code has to change to say this, instead of pointing at a fixed line number that no longer describes the flow.

I am choosing a per-run swap over one swap for the whole batch because the restore log belongs to one driver. Only a fresh, empty setup log per run gives each driver its own record. Splitting one shared log by position would be fragile. While I am in that method I will also fix two small things. The install summary's time line currently prints the computer name, so it should print the date and time, with the computer name on a line of its own. The check for an installer already in the download folder compares the stored relative path with InstallerName, so it should compare only the file name.

Edge cases matter. A driver that never reaches DPInst must not disturb the machine's setup log at all. The failed-install path, where a device with a problem gets its backup back and the update is excluded, is one such case. The temporary file, SETUPAPITEMP.LOG, must not be left behind once the last run is done. The log text is Unicode, so the test writes and reads it that way.

The tests should pin this down. One test runs two trusted drivers and checks that SETUPAPI.LOG still holds the machine's original text, that no SETUPAPITEMP.LOG remains in the Windows folder, and that the install restore log contains "DPInst installed". The restore test gets a setup log written in advance and checks it still exists afterwards. I am also widening the untrusted-driver test to two untrusted drivers. It checks that one UntrustedDriversPrompt covers both, that both stay not installed and still need an update, that only driver 1 is installed and reaches INSTALL_SUCCESS, and that the outdated count is 2.